The card component classes read multi-valued vCard properties such as IMPP, CLIENTPIDMAP, EXPERTISE, HOBBY, INTEREST and ORG-DIRECTORY through typed list accessors on their base class. Those accessors don't exist there yet, so the cards can't expose these properties as typed lists. Card, media and text lists all need support.

Today the base class offers CreateTextPropertyList, which wraps the raw list from base.a(name) in a TextPropertyList bound to this component. It probably also has CreateCardPropertyList and CreateMediaPropertyList. The card properties call GetPropertyList, GetTextPropertyList and, probably, a media variant, so I'm adding those as thin protected wrappers. Each one carries the same generic constraint as its Create counterpart and forwards to it. I'm keeping the Create methods rather than renaming them, because other callers probably use them. I also need to check that CreateCardPropertyList and CreateMediaPropertyList really exist with matching signatures.

The unqualified TextPropertyList probably clashes with another type of the same name visible from Actions, so I'm fully qualifying it as GalsaZa.Collab.Card.TextPropertyList. A test should check that a list fetched through each wrapper shares the raw list under its name, so an item added to HOBBY appears in Properties. If base.a is ComponentBase.a, the name lookup ignores case. It should also check that an absent name yields an empty list that then gets stored.